When a scene holding the monetization manager loads again, a second copy survives next to the first. Only one manager should persist across scenes. iOS builds should also initialize ads with the publisher's iOS Unity Ads ID rather than the Android one.

Right now Awake sets Instance only when it is null. It then calls DontDestroyOnLoad and InitializeAds on every copy. When a scene containing this object reloads, the duplicate is kept alive and initializes ads again. The fix is the usual guard: if Instance is already set to another object, destroy this gameObject and return before DontDestroyOnLoad and InitializeAds run. The other persistent managers, like PublisherManager, SfxManager and LanguageManager, get the same guard so they all behave the same way. A test should load the scene twice and assert that one manager remains and that ads were initialized once.

In the ID selection, the switch on PublisherManager.Instance.ActivePublisher always picks the _ANDROID constant for TORNERELOID and DORSALIO. I'll wrap each case in a #if UNITY_IOS check that picks UNITYADS_TORNERELOID_ID_IOS or UNITYADS_DORSALIO_ID_IOS. I still need to confirm those iOS constants exist with real values. The default branch stays as it is.